The Turbo Fluid Flow setup form is hard to read and easy to misread. The plot limit of six systems is a bare literal repeated in both the check and the error message. Variables in the speedline mass-flow code are named "min" and "max" but hold a 10% margin and a speed fraction. The widget variables for the two flow boxes are swapped relative to what those boxes hold. There are also a few redundant conversions. Tidy this up so names match meaning, without changing any behaviour, error text or computed values.

Right now the selection handler checks `tffSystemsList.SelectedItems.Count > 6` and builds the error message with `6.ToString()`. The limit appears twice as a bare literal, so changing it in one place and not the other would make the message lie. The dictionary of labels for the selected systems is called `speedSystemsLabels`, even though it is keyed by the selected TFF systems. That name is probably left over from the speedline code. Elsewhere the form uses `Visible ? true : false` where `Visible` is already a bool, and it calls `.ToString()` on `Exception.Message`, which is already a string. None of this is wrong, but it is noise.

The real trap is in the speedline flow setup. `minMassflow` is set to `0.1 * qMassFlow.Value`, which is a margin, not a minimum. `maxMassflow` is `percentSpd / 100`, which is a speed fraction, not a flow at all. Box 5 gets fraction times flow plus the margin, so it is the larger value and probably the maximum-flow box. Yet its widget is held in `minFlowwidget`. Box 7 gets the clamped lower value, and its widget is held in `maxFlowWidget`. The arithmetic is correct, but anyone who edits it by the names will get it backwards.

My plan is to rename, not restructure. The limit becomes a single named value, used in both the comparison and the message. It has to be defined as 6 so the error text stays "A maximum of 6 Turbo Fluid Flow systems…" exactly as before; I need to confirm that its declaration carries that value. The margin becomes `flowMargin` and the fraction becomes `speedFraction`. The widget for box 5 becomes `maxFlowWidget` and the widget for box 7 becomes `minFlowWidget`, which also fixes the inconsistent casing of `minFlowwidget`. I will keep the two blocks in their current order and update their comments to describe the maximum and minimum boxes. The formulas stay the same: `Math.Max(speedFraction * flow - flowMargin, speedFraction * flow * .1)` for the minimum. I could fold the formulas into helper methods, but that is more change than the problem needs. The worked examples in the comments already explain the numbers.

Edge cases are about keeping behaviour unchanged. The comparison is still strictly greater than, so selecting exactly six systems is allowed and seven throws. The zero-selection branch is untouched. For the flows, the clamp still keeps box 7 positive at low speeds. Flow 10 at 5% still gives 0.05, not -0.5, and both boxes still call `PopulateDataModel(btnSI.Checked)` after their text is set. `FormatError` and `ArgumentError` still disable `mainBox`, show the message and reveal `btnOK`. Only the redundant `ToString` goes.

The helper methods this form calls have the same naming problem. `GetCommonResults`, `GetUniqueResults` and `ParameterLabels` use `temp`, `temp2` and `ssysResultsDir`. Renaming them to names like `commonResults`, `commonParams`, `uniqueResults`, `uniqueParams` and `resultsContainer` belongs in the same pass. The region label for the using directives can lose its stray wording too. These are local renames only, so no callers should need to change, but I should still build to be sure.

A test should pin the observable behaviour across the rename. Seven selected systems should produce an ArgumentException whose message names 6, and six should not. With a design flow of 10 at 80%, box 5 should read 9 and box 7 should read 7. At 5%, box 7 should read 0.05. Each box should push its value into the data model through its own widget. This last check is what would catch an accidental swap of the renamed widget variables.